The call transfer page still carries code for features it no longer uses. On every request, first load or postback, it wires up SignalR live updates and loads the process's auto-save and callback settings. Across its partial class files there are also leftover handlers, helpers and fields: a WhatsApp button handler, a sub-dial handler, a campaign calling-time check, a farmer-details web method, a Firebase notification wrapper and several DataTables that nothing fills. I want this dead weight gone, so the page does less work per request and is easier to read and maintain.

Right now `Page_Init` runs before Load on every request. It sets the `UsingSignalr` hidden field to "true" and registers three script includes in a fixed order: the jQuery SignalR client, the generated hub proxy, and the page's own SignalR connection script. It then queries the Process row for the session's pid. From the first row it sets `bIsAutoSave`, writes the interval multiplied by 1000 into `AutoSaveTimeInterval`, and ticks the `Save_next_On_auto_Save` and `CallbackFromAnyCampaign` checkboxes. When no row matches, it writes "0" into the interval field. So each page hit costs a database round trip plus three script downloads on the client, all for live updates and an auto-save timer the page no longer uses.

The fix is to delete the whole `Page_Init` method along with the members only it touched: the two hidden fields and `bIsAutoSave`. I'm not trying to keep half of it, for example the query without the script registration. The query exists only to feed the interval field, the auto-save flag and the two checkboxes, and a smaller `Page_Init` would keep a per-request query whose results nothing consumes. The `dtProcessLogMaster`, `dtBranchMaster`, `dtAgents` and `dtExtentionMaster` fields also go, since they are declared but apparently never assigned. I still need to search the other partial files and the markup to confirm that nothing reads them.

The same cleanup reaches into the sibling partial files. `ImageButtonDialSub_Click` is the only caller I expect for `CheckCampaignCallignTime` and for `SqlQuote`, so those three leave together. Along with them go `ImgBtnWhatsApp_Click`, the `PelrotorKissanDetails` web method, `getStatus`, `fileNo` and the async `SendFirebaseNotification` wrapper. Before deleting each one I'll search the whole project for references. Event handlers and web methods are wired by name from markup or client script, so the compiler won't catch those.

The edge cases I care about are mostly about ordering and leftovers. `Page_Init` assigned `dtProcess` before Load. The sub-dial handler read `dtProcess.Rows[0]["StartTime"]`, a column this Init query never selected, so `dtProcess` is probably refilled later. Still, I need to check that no Load or event code assumed Init had already populated it. The two checkboxes are set only here among the lines I'm changing. After this they will keep whatever the markup or view state gives them, so I need to check what else reads them and whether they should go as well. On the client side, the connection script registered here and any script that reads `AutoSaveTimeInterval` or `UsingSignalr` would break if those elements disappear while the script stays, so the markup and page script need a look.

Other things that have to change in step: the .aspx markup, if it still declares the two hidden fields or points buttons at the removed click handlers. Also any client script calling the page's `PelrotorKissanDetails` method. The SignalR hub and the connection script file may also be unused now, but whether to remove them depends on other pages still referencing them.

For verification, the page should build cleanly, and a first load and a postback should both render without errors. The rendered page should no longer include the SignalR client, the hub proxy or the connection script. Existing flows on the page should behave as before: dialing, save and save-next, and the SMS window. Beyond the removed query, no request should add or drop any database call.